When sound is enabled in settings, the game starts muted, and when it is disabled, it starts unmuted. Also, stars spent unlocking a hexagon skin come back after a restart. The saved sound choice should apply correctly, and star purchases should persist.

The method that applies the saved sound setting calls SetUnMute only when userData.IsSound is false, so the state is inverted at startup. The other branch presumably mutes. Other places in the project, such as Sound.PlayButton and SettingUI.PlaySoundClick, treat IsSound true as "sound on". So the fix is to flip that condition, not to reinterpret the flag everywhere else.

When a skin is bought, the code subtracts priceInStar from GameController.StarsCollected, refreshes the labels, unlocks the skin and selects it. It never touches userData.Money. According to the code's own reading, LoadData takes the star count back from Money, so the spent stars reappear on the next load. I will do what TakeStar probably does: lower userData.Money by the same price and call SaveUserData right away, so the lowered Money is set in PlayerPrefs at once. A test should buy a skin, reload, and check that the star count is lower and the skin stays unlocked. It should also start with IsSound true and confirm the game is unmuted.